The tutorial guide dialog no longer builds against the UI toolkit the project uses. Its touch handlers, sprite and mask alpha and colour updates, OK-button enable switch and text-size lookup all use member names the toolkit's components do not expose, so compilation stops at this dialog and the other dialogs built the same way. The dialog should compile again and behave as it does now. The mask should still swallow taps, the fade-in should still reach the configured mask alpha, the OK button should stay untouchable while hidden, and the timer should still sit just under the message.

The dialog works in a simple way. In Awake it registers a down handler on the mask that returns true, so taps behind the dialog are swallowed, and it pushes itself to z -180. SetOkEvent attaches a click handler to the OK button. The timer's y comes from the message's local y minus its text height times its y scale. Show starts an iTween value animation that calls SetAlphaAll or SetAlphaWithoutOK, and it turns the OK button's touch on or off to match. The alpha callbacks write an alpha to each sprite's mesh, and the mask gets alpha times maskAlpha. OnMaskUpdate sets the mask's colour to black at the given alpha.

Every one of those accesses except the z push goes through members the toolkit does not offer under those names: touchableObject, touchEnabled, meshWrapper, Color and textMesh.LocalSize. The components reach their touch handler through touchable and their rect mesh through rectMesh. The mesh colour is color, the enable switch is IsTouchEnable, and the text mesh reports its extent as size. Nothing in the logic is wrong; the names are. So the fix is a rename at each access, with the arithmetic, tween parameters, z values and conditions left exactly as they are.

I could wrap the toolkit behind a small adapter and keep the old spellings, but C# has no extension properties. A wrapper would have to cover touchable, rectMesh and the text mesh in every dialog, and it would add a layer that someone has to maintain. The sibling dialogs, WarningDialog, RedeemCodeInputDialog and PlayerProfileDialog, are being moved to the toolkit's real names directly. Doing the same here keeps the codebase uniform. I'm also writing the anonymous handlers as delegate() with an explicit empty parameter list, matching those files. It probably makes no difference for Action-style handlers, but it avoids any overload ambiguity if SetClickEvent accepts more than one delegate type.

The risky part is semantics, not spelling. The timer formula multiplies the text height by localScale.y, so size has to be the unscaled local extent, as LocalSize was. If size turns out to be already scaled, the offset would be applied twice. The comment's example of y 85, height 40 and scale 0.5 giving 65 is the check. I should confirm that rectMesh.alpha only touches alpha, so maskAlpha still caps the mask. I should also confirm that assigning rectMesh.color sets the full RGBA, because OnMaskUpdate relies on forcing black. IsTouchEnable has to block clicks the same way touchEnabled did, or a hidden OK button with alpha 0 could fire its callback.

Beyond this file, every dialog that touches these components needs the same treatment. The three siblings are covered, and there are more files in the set. I'll search the project for touchableObject, meshWrapper, LocalSize and touchEnabled to catch anything left behind, because a single leftover stops the build.

A test should first pin that the project compiles. Then it should check behaviour. A tap on the mask area must not reach objects behind the dialog. With showOkButton false, the OK button must ignore clicks until OnEnableOK runs, and then respond. After a full fade, the mask alpha must equal maskAlpha while the board, icons and text reach 1. The timer's y must equal the message y minus its height times its scale.